When the package builder editor view loads an image file that is corrupt or not a format WPF can decode, decoding throws and the exception escapes. A bad image file should instead be reported as a failed load, so the editor keeps working.

The method reads the file into a stream, closes the file, then builds a BitmapImage. It sets StreamSource and CacheOption.OnLoad inside BeginInit/EndInit. Because of OnLoad, decoding happens during EndInit. So a truncated, corrupt or unsupported file makes EndInit throw (NotSupportedException, FileFormatException or similar). Nothing catches it, so the exception escapes a method that already reports success by returning true. The existing contract is a bool result, and callers probably branch on it. That makes returning false the natural failure path, better than letting callers each add a try/catch.

I'll wrap the BeginInit…EndInit block in a try and return false from a catch on Exception. I catch broadly because the decoder's exception types vary by codec. On failure Image.Source must stay untouched, so the view keeps whatever it showed before. The success path does not change. A test should load a non-image file, for example random bytes with a .png name, and check that the method returns false without throwing and that Image.Source is unchanged. A valid image should still return true and set the source.